When a lottery sale is entered with a negative quantity, the cashier is asked for a reason, but the reason the code picks up does not seem to be what they typed. The prompt should wait for the cashier, and the typed reason should be recorded with the sale.

Right now the negative-quantity branch sets the two label flash variables and calls UIFormsHelper.OpenForm on the DescriptionInputBox with only the form name and this. On the next line it reads NegativeQtyReason from the FilledDescription flash variable. That read only works if OpenForm blocks until the input box closes. With the two-argument call it probably returns at once, so the read happens before anything has been typed.

Elsewhere, forms whose result the caller needs, such as LotterySales and GasolineSales opened from Order, are opened with the extra false, true arguments. Those probably make the call wait, so I'm using the same form here rather than adding a callback or event to the input box. The same read-after-open code in LotteryPayout and in the snack restaurant notes prompt needs the identical fix. This branch doesn't set allowCloseWithoutDescription, so the box probably insists on text, but a cancelled box still needs a look. A test should enter a negative quantity, type a reason, and check that NegativeQtyReason holds that text.